The brand-voucher amount recalculation in ResetPayRealAmtForBrand is hard to follow because its local names say nothing about their role. The mapping lambda calls each selected voucher userA, the list that merges earlier vouchers with the current brand selection is called lstSltGift2, and the join result that pairs current selections with the vouchers in _giftUse is called query1. Anyone reviewing the before/after deduction logic has to reread the code to work out what each one holds. I want names that say what each variable is, with behaviour left exactly as it is.

The method maps the selected G_giftInfo entries into G_giftInfoCalc copies, then works out how much the newly selected brand vouchers add. beforeAmt comes from GetDeductionAmt run on a copy of lstTmpGift. It uses a copy because that call changes its input and lstTmpGift is reused afterwards. A second list then takes lstTmpGift plus lstSltGiftBrand and goes to GetDeductionAmt to produce afterAmt, and useAmt is the difference between the two. Last, _giftUse.listGift is joined with lstSltGiftBrand on giftcert_no, each match is wrapped in hm<G_giftInfoCalc>, and the loop checks whether any selected voucher received nothing.

Nothing is broken here. The trouble is that the names hide these roles. userA suggests a user record, but the lambda receives a gift. lstSltGift2 reads like a second copy of lstSltGift, yet it is really the "after" input paired with beforeAmt. query1 describes how the value is produced, not what it holds. I will rename them to gift, lstAfterGift and matchedBrandGifts. lstAfterGift lines up directly with afterAmt, and matchedBrandGifts says the list holds the brand selections that matched a voucher in _giftUse. I considered rewriting the before/after block, for example building the after list in one expression. I am not doing that, because a plain rename keeps the review trivial and leaves the subtle copy-versus-reuse handling of lstTmpGift as it is.

I have to be careful that every use moves to the new name. That covers the lambda body, the two AddRange calls, the afterAmt call, and the foreach over the join result. The new names must not clash with anything else in the method's scope. lstSltGift already exists, which is one more reason to get away from lstSltGift2. None of these are fields or parameters, so nothing outside the method needs to change.

Behaviour should not change at all. Any existing test that drives ResetPayRealAmtForBrand with prior payments and a new brand selection should give the same useAmt. The comment's example is a useful check: brand sales of 100 with 60 already paid gives beforeAmt 60, and a new 50 voucher gives afterAmt 100, so useAmt is 40. The same selections should also produce the same result when a selected voucher gets no share.